When a magic potion ends while a special attack is still running, the hero loses invulnerability too early. This is because each source of immortality sets it outright when it ends. Also, a dreaming mode can be started while a potion is active. The fix should let a potion end without cancelling the immunity from a special attack or a revival, and should refuse dreaming items while a potion is in use.

In Character, EnableMagicPotion, EnableRessurection and EnableSpecialAttack each assign immortal = enable. So whichever effect switches last wins. A potion running out in the middle of a special attack leaves the hero vulnerable even though the attack should still protect him. Potion and revival already have their own flags (enabledMagicPotion, enableResurrection), but the special attack has none. I'll add one, reset it wherever the other flags are reset, and make each setter compute immortal as its own state ORed with the other two. I prefer this to a counter or a central recompute method because it stays local and matches the existing flag style. In UsedItemController.UseItem, I'll refuse DreamingOne and DreamingTwo while IsUsingItem(MagicPotion) is true, in the same way as the existing refusal a few lines above.

The round test should start with a special attack in stock. It takes a potion and checks that using DreamingOne returns false. It then triggers the attack with a swipe and waits for the potion to end, expecting Hero.Immortal still true. Once the special attack also ends, Immortal should be false.